The test host's scenes leave some buttons without a click handler: the shop's Next and the preparation screen's GO/Ready. Pressing them in tests does nothing, or works only by calling the method directly. They should behave like real buttons, and the tests should confirm that a button that is greyed out cannot be pressed.

Right now the host builds the shop's ButtonNext and CanvasPreparation's BTN_GO as plain buttons, with no onClick listener pointing at Next or Ready. A "press" that targets them therefore never goes through the button's own interactable state. The tutorial test presses GambitToBuy, then steps on with Next and presses ShopCanvas.Next. It never checks that Next is locked before the tutorial allows it, or that Ready is locked before a piece stands on its proper square. I plan to wire each button's onClick to the component's method in the host setup. I will not have the tests call the methods directly, because that would skip the interactable check that matters here.

In the tutorial test I will add two asserts. The first checks that pressing ShopCanvas.Next just after the thunder gambit is bought returns a result starting with "not interactable". The second checks that pressing CanvasPreparation.Ready before the pawn reaches a2 does the same. The other suites need similar checks: Ready with an empty board, Continue when no run is in progress, and a locked difficulty.